The tips tests never check what a background tap does on the item window when both a confirm and a cancel callback are passed. A stray tap outside a yes/no choice must not count as "yes". The test should cover this and keep the plain-window case.

Right now the test covers a background tap only on the single-callback form of `ItemShowWindows(items, "bag", ...)`, where tapping "bg" runs the after callback and closes the window. The two-callback form is tested only through "window/yesBtn" and "window/noBtn". Nothing says what "bg" does when a cancel callback exists. If a background tap in that mode were treated like the single-button case, it would silently confirm a choice the player never made. No other code changes alongside this, so I am writing down the intended behaviour as a test rather than changing the window itself.

I'll reorder the sequence. First open the two-callback window, tap "bg", then tap "window/noBtn", and assert `cancel == 1`, `after == 1` and `Closed`. That pins down two things: the background tap fires neither callback, and the window is still open for the no button. Then the yes button brings `after` to 2. The single-callback background tap moves last and must bring `after` to 3, so that case stays covered.